Some drawing code in the program-guide view has leftover clutter. Two label-drawing routines compute a box height that is never used, and the time-to-Y conversion carries a redundant float cast. These should be tidied so the code reads cleanly, with drawing behaviour unchanged.

In the horizontal label drawing, `boxH` is set from `drawFont_prm_font_horizontal.Height`. In the per-hour time label drawing, `boxH` is set from `drawFont_prm_font_time.Height`. Neither value is read afterwards in these routines, so both are dead locals that probably draw a compiler warning, and I drop them. I should confirm nothing later in each method reads `boxH` before deleting it. In `get_Y_from_Time`, `(float)minute / 60.0f` casts `minute` explicitly. Dividing by the float literal `60.0f` already promotes the operand, so the cast adds nothing and I remove it. The result is identical, and no integer division can slip in.

This sits alongside similar cleanups elsewhere that inline single-use locals, so I keep the scope the same and avoid any behaviour change. A test should pin `get_Y_from_Time`. The comment gives 13:30 as 2725. Hour 24 should give the bottom of the 23 o'clock row. Minute 0 should give exactly the hour boundary.